The sub-weapon script reaches shared game state through older catch-all entry points on `Global`: `m_Instance` for player game info and for spawning bullets and effects, and `m_ObjectPanel` for finding UI children in the main game scene. Other scripts are moving to a smaller set of role-named accessors on `Global` that separate player state, prefab and pool spawning, and general utilities. This script needs to follow, so the old entry points can be retired without breaking sub-weapon firing, cooldown and damage modifiers, the Huntress add-shot swap, or the all-clear panel lookup.

Today `SubWeaponEquip` reads everything about the current ship through `Global.m_Instance.GameInfo`. That covers `CurrentMainShip.MainShipData.BonusData.PartsLevel`, the ship `Id`, `HasInstalledAddShotChangeTo_HuntressParts()`, `InGamePartsInfo` for the add-shot cooldown and damage percentages, and `IsDemoData`. The same `m_Instance` object also handles spawning: `EnemySpawn` is used for most bullet patterns and for the level-based visual effect, and `Spawn` is used once with a position and rotation. The all-clear panel is found with `Global.m_ObjectPanel.GetChild_AtMainGame("IngameAllClearPanel")`. So one field does two unrelated jobs, and a third field handles scene lookup.

The need comes from the wider cleanup. Sibling scripts such as `BossDestroyEffect`, `SpawnEnemyMgr` and `BossAttackBehavior` are switching from their own mixes of aliases (`GameManager`, `GameInst`, `ResolutionMgr`, `GetPacker`, `PoolManager`) to `Global.Player`, `Global.Util` and `Global.PrefabMgr`. Once the old names are removed, any script still using them will stop compiling. This file has to move in the same step.

My approach is a straight mapping by responsibility, with no change in behaviour. Game-info reads go to `Global.Player.GameInfo`. `EnemySpawn` and `Spawn` calls go to `Global.PrefabMgr`, with the same arguments. `GetChild_AtMainGame` goes to `Global.Util`. I considered caching `Global.Player.GameInfo` in a local or field, since the file dereferences it many times. I am not doing that here. The repeated reads are what the code already does, and a cache would add a staleness question for `PartsLevel`, which `Update` compares every frame to decide whether to call `ChangeSubBulletLevel`. Keeping the mapping mechanical also makes it easy to review next to the other files.

For edge cases, the existing null guards stay exactly where they are. `GameInfo` is checked, and `InGamePartsInfo` is checked, before the cooldown and damage modifiers are applied. The `IsDemoData` early return keeps its `GameInfo != null` guard. The places that reach `CurrentMainShip` without a check stay unguarded, as they are now; this work should not change them quietly. I also need to confirm that `Global.Player.GameInfo` returns the same object `m_Instance.GameInfo` did. The one path that re-fetches `m_AllClear` when it is null must still resolve the same panel through `Util`. And `PrefabMgr.EnemySpawn` and `PrefabMgr.Spawn` probably need the same signatures and pooling behaviour as before, which I still need to check.

Beyond this file, every other script that uses `m_Instance` or `m_ObjectPanel` needs the same treatment. After that, the old members on `Global` can be removed, and the compiler will flag any reference I missed. That is the most reliable way to find the stragglers.

For testing, the compile itself is the first check. At runtime in `MainGameScene`, I would check these points:
- The sub-weapon fires each pattern: side shots, the `JanusShot` path and the targeted shots.
- Spawned bullets carry the right level's visual effect.
- The cooldown and damage values still scale by `AddShotCoolTimeIncrease` and `AddShotDamage` when parts info is present, and are left alone when it is absent.
- A parts-level change mid-game still triggers `ChangeSubBulletLevel`.
- The Huntress swap still picks `SupportShotID`.
- Demo data still suppresses firing.
- The all-clear handler is found.